In the badge-update path, the loop that walks a person's active access rights after a credential changes uses an enumerator named `enumerator2`. The name says nothing about what is being iterated, which makes this already dense block harder to read and review. Give it a name that says it steps through active access rights, with behaviour left exactly as it is.

After a badge is updated and its activation and expiration times are refreshed in the cache, the code builds a list of the person's active access rights. It does this by casting each entry to AccessRightInformation, mapping it through BadgeAndAccessRightHelper.GetActiveAccessRightsInformation, and dropping nulls. It then walks that list with a manually held enumerator called `enumerator2`. For each right it checks whether this badge is the only holder by counting the badge details tied to that access right key. The name `enumerator2` is the only thing wrong here. It hints at some sibling enumerator and hides the fact that the sequence holds active access rights.

I'm renaming it to `activeRightEnumerator`, which matches the `activeRight` local it feeds. I'm deliberately not turning the using/while pair into a foreach or simplifying the query. That would be a bigger edit with slightly different disposal shape, and the goal is a rename with no behavioural change. The variable is local to the using block, so only its declaration, the MoveNext call and the Current read need updating. Nothing outside the block should refer to it, and no other files are involved. Existing tests around updating a badge and the only-holder handling should pass unchanged. No new test is needed beyond confirming the build still compiles.